When a custom database server is configured and the named database already exists but has no schema, the application refuses to use it. This happens when the database was made by hand or its creation was cut off. Such an empty database should be built in place and the custom server kept, not rejected.

Today VerifyDatabase creates the database through CreateDatabase only when it is missing. When the database exists, the method just returns IsBuilt. An existing but empty database therefore reports false, and the custom server setup is treated as unusable. I could make the create path smarter, but building on an existing database is the same thing a fresh database needs. So I plan to always open a connection and run Update after making sure the database exists. If it is missing, I create the bare database through PgDatabaseHelper.CreateDatabase, then open it and run Update before returning true. A database that is already built should come through as before, assuming Update is idempotent, which I still need to confirm.

The test should use the running cluster as the bundled server and set a custom server. It should create the database empty by hand, then load. It should assert that IsUsingCustomServer still holds and that DatabaseService.IsBuilt is true.